Loading local history days runs on the calling thread, which stays blocked while each day loads. The loading queue also drifts out of step, so "Local day loading queue out of order" errors appear. Days should load in the background, one at a time and in order.

Under the lock, the loop dequeues the finished day and compares it with `lastLoadedDay`. When they match, the else branch dequeues the next day, and `LoadLocalHistoryDay` then runs it synchronously. That next day is gone from the queue while it loads. When its load completes and this code runs again with it as `lastLoadedDay`, the dequeue returns the day after it. The comparison fails, and the out-of-order error fires even though nothing went wrong. The day being loaded has to stay at the head of the queue until it is done.

So after the check, whether or not it matched, I break if the queue is empty and otherwise `Peek` the next day instead of dequeuing it. I then hand that day to `ThreadPool.QueueUserWorkItem` and break, so only one load is in flight and the caller is not blocked. I am not starting a loop of synchronous loads, because each load presumably re-enters this path when it completes and keeps the chain going. `LoadLocalHistoryDay` has to match the `WaitCallback` signature and take an object state, which still needs a look. A test should pin down that enqueuing several days loads each once, in order, with no out-of-order error logged.